The `ShouldQueryThisLine` helper names its line parameter `m_lineName`. That looks like a member field and hides what the value actually is. The parameter should get a clear name that says it is the line path being resolved, so the method is easier to read and maintain.

Right now `ShouldQueryThisLine(ICommandReceived command, string m_lineName)` takes a string that it passes to `m_SharedServices.OibCore.ResolveLineName`. The result is then compared against each comma-separated entry of the `LineName` parameter. Because the argument uses the `m_` prefix, a reader can mistake it for a class field. The name also says "line name" when the value is the input that gets resolved into a name, which is probably a path. Renaming it to `linePath` fixes both problems and matches what the call does with the value. I'm keeping this a pure rename. The matching logic, the exact comparison, and the handling when `LineName` is absent stay untouched.

The same method with the same parameter name exists in another command class, so I'm renaming it there too to keep the two consistent. Callers pass the argument by position, so they probably need no change. A quick search for named-argument uses of `m_lineName` is still worth doing. No behaviour changes, so the existing tests should pass as they are.